The configuration tool no longer builds. The shared program settings now name the shutdown choices differently (hibernate, standby, turn off, and going to the login screen). The NAudio version in use no longer offers the old wave-in stream class or the plain EventArgs recording-stopped event. The main program has already moved over. Configure should match it: the same shutdown radio buttons map to the same choices, institution licences still default to going to the login screen, and the microphone test still records a complete WAV before it is converted to MP3.

In this tool the shutdown radio buttons map to and from ProgramSettings.ShutDownOptions in two places. One method reads the checked button and returns an option, with turn-off as the fallback. SetShutdownTypeRadioButtons goes the other way. A third spot sets the default to the login-screen option when SoftwareTypeUsed is "institution". All three use member names the settings class no longer seems to have: Hibernate, LockProfile, Standby and TurnMachineOff. The matching members are now probably HibernateComputer, GoToLoginScreen, StandbyComputer and ShutDownComputer. This is a straight rename. Each button keeps its meaning, ExitToWindows stays as it is, and unchecked buttons still fall through to turn-off. I'll check the settings enum to confirm the names before I edit.

The audio test builds an NAudio WaveInStream from a device number, a format and a null Control. It subscribes a RecordingStopped handler that takes plain EventArgs and keeps the stream in m_listOfStreamRefsSoTheyAreNotGC. The NAudio in use now has WaveIn, so I create one with its default constructor and set DeviceNumber and WaveFormat after. DialogAudioPrompt in the main program does the same. The field and the GC-reference list change type to WaveIn. The handler's signature becomes (object, StoppedEventArgs), subscribed through EventHandler<StoppedEventArgs>. The list still keeps every entry, as its comment says. I'm only changing its type, not that behaviour.

The real behaviour change is timing. The DialogAudioPrompt comment says this WaveIn sends its data through window messages. DataAvailable runs on the UI thread, and StopRecording delivers the last chunks before it returns. RecordingStopped, though, is posted to the dispatcher. It only runs once the current UI work is done, and by then the stop path has already returned and its caller has started the MP3 conversion. Converting a WAV whose writer is still open would fail or give a truncated file. So right after StopRecording I call waveInStream_RecordingStopped myself with the stream and a null argument. That closes the WAV before the caller goes on. I could move the MP3 step into the event handler instead, but that would change the caller's flow for a small test feature. Doing the close inside the stop path keeps the caller as it is.

Calling the handler directly means it runs twice: once from me and once when the posted event arrives. It already checks writer != null. The comment on the data handler says data arriving after RecordingStopped has cleared writer is dropped, so the handler probably disposes and nulls writer, and the second run does nothing. I need to make sure of that. The direct call also passes null for the event args, so the handler must not touch e. The Exception that StoppedEventArgs can carry is ignored now, and I'll keep it that way.

Nothing else in this file should need to change. The settings class and the DialogAudioPrompt side change alongside. SoundRecorder.ConvertDeviceStringToIndex still gives the device index from the combo box text. I also need to check whether a now-unused using for the old NAudio WAV namespace sits in this file. If it does, it can go.

For tests, each of the five radio buttons should round-trip through both mapping methods to the right option. An institution licence should default to the login-screen option. With no button checked, the result should be turn-off. For audio, a short test recording should give a WAV that is closed and readable by the time the MP3 conversion starts. The later posted RecordingStopped should run without error and leave the files alone. The handler should also accept null event args.